Many of the add-in's commands cannot be reached from the Revit ribbon. Users cannot link a detail to a rebar from it. They also cannot update or shrink details, refresh images, remove links or details, add a details schedule, tag details, find unlinked details or rebars without a detail, update every rebar set, open settings, load families, or manage the licence. These features should appear on the ribbon, grouped with related commands. Until then, they are out of reach during ordinary work.

The ribbon setup method builds a series of panels on the add-in tab using the `Bottone` helper. That helper takes a panel or split button, a caption, the name of the command class, and a bitmap from `Resources`. The details panel now offers only reorder all, select linked detail and select linked rebar. The check split holds the release check, shape parameter check and error list. The rebar set panel ends with the show-control-bars toggle, and the last panel is Info, with New release and Forms. A set of commands for linking, updating, tagging, checking, settings and licence is planned, but no button anywhere points to them, so users have no way to run them.

The fix is to register buttons. I extend the details panel with Link detail, Update all, Update images, Reduce details, Remove all links, Remove all details and Details schedule. Tagging gets its own "Tags" panel with Tag all, Add tag and Remove all tags. These act on tag elements rather than the details themselves, and a separate panel keeps the details panel from growing longer still. The two new checks, Unlinked details and Rebars without detail, go into the existing check split next to the other checks, and both reuse `Check_32x32`. "Update all rebar sets" joins the rebar set panel after the control-bar buttons. After Info I add a "Settings" panel with Settings and Load families, and a "Licence" panel with Activate licence, Request offline and Licence details.

I considered building a second split button or a pulldown for the update commands. The file already uses a split button for checks, so it is an option. I prefer plain `Bottone` calls because they match every other panel except the checks and keep each command one click away.

The most fragile part is that each command class is named only as a string. A typo, or a class that does not exist, would produce a button that fails only when pressed. So I check each name against the new command classes:

- The tagging classes exist as `CMD_TagAll`, `CMD_AddTag` and `CMD_RimuoviTutteEtichette`, and `CMD_RimuoviTuttiLink` is also present.
- The others still need a look: `CMD_CollegaDettaglio`, `CMD_AggiornaTuttiDettaglibarre`, `CMD_AggiornaImmagini`, `CMD_AggiornaDettaglibarreRiduciDimensioni`, `CMD_RimuoviTutto`, `CMD_AddSchedule`, `CMD_CheckUnLinked`, `CMD_CheckUnDetailed`, `CMD_AggiornaTuttiRebarset`, `CMD_Impostazioni`, `CMD_LoadFamilies`, `CMD_AttivaLicenza`, `CMD_RichiediOffLine` and `CMD_DettagliLicenza`.

Each of the new bitmaps, such as `ReLink_32x32`, `Reload_16x16_Image`, `Rubber_16x16`, `TagAll_32x32`, `Key_16x16` and `RichiediOffLine_32x32`, must also be added to the resource file. Otherwise the build breaks.

Some edge cases follow from reading the code:

- Revit rejects a second panel with the same name on a tab. I need to confirm that "Tags", "Settings" and "Licence" are not created anywhere else.
- The check panel title is localised through `rm.GetString`, but the new panel titles are literals. That matches "Rebar set", "Rebar" and "Info", so I keep the literals rather than mixing styles inside one change.
- Some buttons carry 16x16 images while their neighbours use 32x32. I keep these as the resource names are given and do not resize anything here.

A test, or at least a startup check, should walk every button created on the tab. It should assert that each class name resolves to an `IExternalCommand` type in the add-in assembly and that each image is non-null. It should also confirm the panel order, ending with Info, Settings and Licence, and that the check split now holds five entries. Finally, it should confirm that the ribbon still loads cleanly when Revit starts.